Check-in state isn't kept across sessions. An owner who checks in, logs out and logs back in sees "Check In" again instead of "Check Out". Attendance status should survive re-login on the same location, and the home page should show the logged-in user's full name.

The current test only shows that pressing the check-in/check-out button flips its text within one session. It never logs out, so it can't catch the real failure. Cached time attendance is probably looked up by a location config entry that the business setup flow never writes to the realm. After re-login the lookup misses and the button falls back to "Check In". My fix on the app side is to persist that location entry when the location ID is saved during setup. I'm doing that instead of re-fetching attendance elsewhere, because the lookup already expects it. I'm also adding a FullName property on the user model, kept out of both realm and JSON, so the home page can show "Olivia Owner".

The test should assert the name label first. Then it checks in, logs out with LogOutFromHome, and logs back in with the owner credentials. It waits for HomePage and finds the button again through a small local function, since the page is rebuilt and the old button reference would be stale. It should then require "Check Out", with the current text as the failure message, before checking out and confirming the stored state.